The code-behind for the truck travel load details view is hard to read. Its event handlers name the view model local VWInfo, which is unclear and breaks the usual local naming style. One handler also copies BindingContext into a pointless intermediate variable before casting it. The naming here should be clear and consistent, in line with the cleanup of confusing names elsewhere in the app. How tapping, swiping and completing a field behave must not change.

The three handlers in this view, FechaRealizado_Tapped, SwipeGestureRecognizer_Swiped and TextField_Completed, each cast BindingContext to TruckInfoTravelVM. They store the result in a local called VWInfo and then work through it. That means calling FechaRealizadoOnFocus or showing the localized alert depending on InfoViaje.Realizado, forwarding e.Direction to OnSwiperContainer, or awaiting GuardarInfoViaje when the trip is done and the sending TextField is valid. VWInfo reads like an abbreviation of nothing in particular and uses PascalCase for a local. TextField_Completed also first assigns BindingContext to an object variable called BindContext and only then casts it. That extra step adds nothing, because the `as` cast works directly on the property.

I'll rename the local to viewModel in all three handlers and cast BindingContext directly in the completed handler. I'm keeping the existing `as` plus null-check pattern rather than switching to pattern matching or a typed property. Changing that would alter how the code is structured, and this pass is only about names. The other cleanups going in alongside it are the same kind of fix: a misspelled notification-body method, a list called test, a byte array called stream, and a navigation method whose name made no sense. All behaviour stays the same. The null guard, the Realizado branches, the alert keys, and the IsValid check combined with the await are untouched, so there is nothing new for a test to pin down. A build plus a quick manual tap, swipe and complete in the view should confirm nothing regressed.